The MediaPlayer observable helpers (ObserveBufferingStarted, ObserveBufferingEnded, ObserveMediaOpened, ObserveMediaEnded) probably no longer build against the Rx version the project now uses. Callers need them to compile again and keep returning IObservable<EventArgs> with the same subscribe and unsubscribe behaviour, so the WPF media code that depends on them keeps working.

Each helper calls Observable.FromEventPattern with no type arguments, passing lambdas that attach and detach an EventHandler on the MediaPlayer, then selects EventArgs from each pattern. With no explicit types, the compiler has to choose an overload and infer the pattern type. My guess is that the Rx library was upgraded alongside this, and the untyped overload now yields an event pattern whose EventArgs is typed as object, or the choice between overloads has become ambiguous. In either case the Select no longer produces IObservable<EventArgs>, and the return type no longer matches.

I could add a cast inside each Select, but that only hides whatever the compiler happened to infer. Passing EventHandler and EventArgs as explicit generic arguments is clearer: it fixes the delegate type used in the add and remove lambdas and the EventArgs type of the pattern, so the result is IObservable<EventArgs> whichever overload set the library offers. All four methods share the same shape, so they all get the same treatment. Other call sites in the project that use the untyped overload probably need the same check. A test should confirm that subscribing attaches a handler to the event, that disposing the subscription detaches it, and that each helper's signature still compiles as IObservable<EventArgs>.